The counter that numbers each model as it is processed is called `firstTime` in the XML generation class and in the hash-objects generator. It is used the same way in both: it starts at zero, goes up once per model, and is passed down the hierarchy walk to `buildM`. The name reads like a first-run flag, which it is not. That misleads anyone reading the code or overriding `buildChildren`/`buildM`. The field, the parameters and the doc comments should use a name that says what the value is: a per-model load index. Behaviour must not change.

Today the XML class keeps a private int `firstTime` that starts at 0. Each model goes through `buildChildren(rootObject.transform, firstTime, 0)`, and the counter is incremented after the walk. `buildChildren` takes a parameter also named `firstTime`, which shadows the field. It recurses into the children with that same value and a `closeGroup` of 1. At a leaf it calls `buildM(node, firstTime)`, or `buildM(node, firstTime + 1)` when the parent is named "Saved Views". The hash-objects generator has the same shape: a `firstTime` field, the same recursion, the same +1 for Saved Views leaves, and an increment after each build. Its class comment already says the counter is never reset, so a second build carries on from where the first ended.

The problem is only the name. The existing summary already calls it a count "passed down to buildM as a load index". The name `firstTime` suggests a boolean-like "have we run yet", and that invites someone to reset it or test it against zero. I'm going with `loadIndex` because it matches the wording the comments already use. Shadowing is a separate question. The parameter carries a value that is fixed for one model's walk, so I keep a parameter. I give it the same name as the field so the two read as the same idea, and I don't restructure the recursion to read the field directly.

The rename has to be complete and consistent in both classes. That covers the field declarations, the `buildChildren` and `buildM` parameters, every call site, the `++` after each build, and the generator's summary comment that names the counter. These methods are `public virtual`. C# parameter names matter to subclasses only for named arguments, so overrides and callers elsewhere probably still compile. I still need to check them for any named-argument use or any reflection that reads a field called `firstTime`.

This is a pure rename. Tests should show that nothing moved. After one build, leaves get index 0 and Saved Views leaves get 1. After a second build they get 1 and 2. `chunkCount` is still reset to -1 in the XML class. The colour sequence in the generator still continues across builds.